The connection text that MainForm builds from UiText's prefix, the chosen path and the suffix is not a usable connection string. It reads as "DataBase " + path + " WHERE type = 'index'". Opening a database therefore opens no file. Creating one writes a stray file named "index" into the working folder instead of the file the user picked. Open and Create should connect to the chosen file itself. The tests that describe today's broken behaviour should be updated to say that.

Today UiText.ConnectionPrefix is "DataBase " and ConnectionSuffix is " WHERE type = 'index'". MainForm joins prefix, path and suffix for opening, creating and the status info. The suffix also ends both password commands. The verifier takes the file from the quoted value of the connection text, and the only quoted value is 'index'. So a create run produces "index" in the working folder, and the file the user chose never appears. Open fails the same way. The tests in DataJobsTests record all of this as expected: CreateFailsAtTheHiddenStatements asserts the chosen file is missing and "index" exists.

The fix belongs in the text itself, so I'll change the prefix to "Data Source='" and the suffix to "'". That wraps the path in quotes, and the quoted value becomes the chosen file. I'd rather not special-case the path parsing in the verifier, since every caller builds the string through these two fields. One thing needs a look: ConnectionSuffix also closes the password commands, so I should check they still read correctly with a bare quote. A path that itself contains a single quote would probably break the quoting; I'll note that but not solve it here.

Other causes remain. The signature columns the check compares are still hidden, so Open still never recognizes the file. Every table and row statement is still hidden, so Create still ends with OperationFailed. The test comments should drop the claim that the connection text opens nothing and keep the hidden-column reasons. CreateFailsAtTheHiddenStatements should now assert that the chosen file exists and that no "index" file is created in the folder. The dialog sequence stays SelectDatabaseTitle then OperationFailed.